In the upgrade shop, the shot, bullet and skill lists are laid out with their buttons side by side, but each list's scroll content keeps its old width. Buttons beyond that width can't be scrolled to or seen. Each list's scrollable area should span all its buttons.

The build routine in UpgradePanel places each button at a running x starting from padding, advancing per entry, and stores the final x in shotWidth, bulletWidth and skillWidth. Nothing applies those widths to the scroll views' Content RectTransforms, so the ScrollRect doesn't know how far the content extends. The fix is to set the width of getScrollContent(0), (1) and (2) to the matching total right after each loop, before setListNode_(0) selects the first child of the shown list. I'll use a small SetRectWidth helper on the RectTransform rather than reaching into sizeDelta three times inline. Doing it at build time beats computing it on scroll, since the widths are already known here.

A test should open the shop and check that each list's Content is as wide as the laid-out buttons. It should also check that moving right through a list scrolls the last button into view. One edge case is an empty list, which leaves just the padding as the width.